Two Bendrasis Dokumentas (BD) behaviours have no test coverage. First, when the program changes a tick box value on a new BD form, the on-screen check box should show that change once the fields refresh. Second, a BD whose box 7 value contains a double quote and is marked as a favourite should appear as a favourite in the BD archive query. I want both pinned down so they cannot break quietly.

Both cases go in the customs test class, next to the other BD tests, and need no production code changes. For the check box, I open a new BD through the ribbon ("Tuscias", "NaujasBendrasisDokumentas") inside RunMainWindow. I take the active document form and pick the first WinFormsCheckBox whose BindingObject is a DocumentItem<bool>. I flip the item's Value in code and call ControlsDispatcher.UpdateFields(false). Then I compare the native CheckBox.Checked with the item's value. I keep the box's Name as the assertion message, so a failure says which box drifted. I only assign the result variables inside the UI callback and assert outside it, so the assertion never runs on the UI thread.

For the archive, I open a BD and set Header.D07.D07 to "LT\"07". The quote is the point, because a favourites lookup that builds its match from the raw value could mishandle it. I archive the BD with ToArchiveAsync().Wait(). I build a QueryEngine over BDArchiveQuery, initialize it, and mark the same string as a favourite through the QueryTemplate's Favorites. I expect exactly one row with ISFAVORITE equal to 1. I read it through Convert.ToInt64 because the column's exact numeric type probably depends on the provider. Assert.Single also checks that the archive holds only this document, which likely relies on test isolation and still needs a look.